When no player heroes are saved, the saved hero list comes back holding one null entry instead of being empty. Every caller that walks the list has to skip nulls, or it counts or uses a phantom hero. An empty or missing saved list should read back as an empty list.

Today `GetStringArray` starts from a one-slot array, `new string[1]`, and only builds a real array when the stored length read from `key + "StringArray"` is non-zero. So a key with nothing stored, or a stored length of 0, returns a single null element. The heroes property wraps that result in a `List<string>`, which then has a count of 1 with a null in it. The comment on the property even documents this quirk instead of fixing it. I could filter nulls in the property, but the root cause is the default array, and other callers of `GetStringArray` probably suffer the same way. So I'll start from `new string[0]` and correct both comments.

The non-zero path is untouched. Any caller that relied on index 0 existing, or that already skipped nulls, needs a look, since indexing `[0]` on an empty result would now throw. A test should pin down two cases. First, a missing key and a stored length of 0 both give an empty array, and the hero list has a count of 0. Second, a stored list still round-trips unchanged.